The report test fixture builds its own engine selection by hand. It picks engine 10 and cylinder 6, sets power and speed, fills in an ISO ambient condition and copies it into the reference condition, then adds a 50/75/100 part-load curve. This duplicates selection setup that the computation tests already own. When the shared setup changes, the report tests drift away from it or break. The report tests should compute from the same canonical selection the computation tests use, adjusted only where the report scenario really differs.

Right now the helper that feeds the report tests loads engine design data into the RepositoryPool. It then builds an InputSelection field by field. It looks up the engine and its type through the engine repositories and chooses the cylinder. It sets power and speed as ValueWithUnit values, fills an ISO AmbientCondition, and copies every writable property into ReferenceCondition by reflection. It adds one condition and a three-point part-load curve, then hands everything to ComputationManager.Compute. That is a second copy of the knowledge of how to build a valid selection, and it is the reason for all the repository, units and alias imports.

I want to call ComputationTests.Selection(pool) and then tweak the result. The report scenario needs a single condition and a middle part-load point of 75. So I remove the condition at index 1 and set PartLoadCurve[1] to 75. This only holds if the shared selection has at least two conditions and two or more part-load points, with the second condition being the one to drop. I still need to check that against the shared helper's current contents. I prefer this to moving the hand-built setup into a new common factory, because the computation tests already expose one. Adjusting it keeps a single source of truth.

Once the manual setup is gone, the usings for Units, DataAccessLayer.Repositories and the InputSelection alias become unused, so I drop them. The existing report assertions are the check that this works. They should still pass against the shared selection, which shows the computed output for one condition at the 75% point matches what the reports expect.